The supervision FB lookup never finds the function block, even when it exists, so the supervision function block is always reported as not found. It should resolve the named function block so supervision can work as intended.

GetSupervisionFb gets the target info for the member's block and calls Lookup.FindBlockByName with the supervision name and BlockClass.DB. It then casts the result to ICodeBlock. A DB is a data block, not a code block, so the cast probably always yields null, and callers report the FB as missing. The nearby comment even describes this: the lookup uses DB, and the result is kept only if it is also a code block. The lookup asks for the wrong block class.

The fix is to pass BlockClass.FB and update the comment to match. The as-cast stays as a guard, and the null-conditional on iecplObject still covers a missing target info. I am not adding a fallback search over other classes, because the name should only resolve to an FB. A test should confirm that an existing FB with the given name is returned, that a DB with that name is not, and that a missing name returns null.